The generated code behind the ContractNoticeView controller has built up dead weight. It carries using directives for namespaces nothing references and private fields that no action reads or writes. Related files have the same problem, including unused usings and view-element fields left over from removed date rows. This clutter causes compiler and analyzer warnings, makes the partials harder to read, and hides which members the controller really depends on. The controller should keep exactly the same behaviour, with only the members and imports it actually uses.

In this partial of the generated ContractNoticeView controller, four nullable fields are declared: `_currentPerspective`, `_indexNotice`, `_downloadDocumentsDocumentFileId` and `_downloadReplyDocumentReplyListId`. Three of their comments say they hold action parameters for Index, DownloadDocuments and DownloadReplyDocument, but I expect nothing assigns or reads them, so they are only noise. The same partial also overrides `ViewName` (returning "ContractNoticeView") and `ScreenCode` (returning "Tendering.12003994"). It imports `MvcLib.CommonBusiness.Expressions` and `MVCTemplatesLib`, and I believe neither is used any more.

The least risky approach is to delete the dead members and imports outright. Suppressing the warnings or marking things obsolete would keep the clutter. The two overrides need more care than the fields, because they are behavioural. If nothing else provides `ViewName` and `ScreenCode`, the build breaks when the base declares them abstract, or view resolution and screen-code checks quietly fall back to a default when the base is virtual. Before dropping them, I still need to confirm they are declared once elsewhere in the controller's partials with the same values. Across the related files I am removing only usings and unused protected view-element fields, such as the replies-list and evaluation-report date rows in `ContractNoticeViewControllerGenerated`. Each of those fields needs a search for any remaining reference in the hand-written partial or the views.

Verification is mainly that the project compiles with no new errors. A test should pin down that `ViewName` still returns "ContractNoticeView" and `ScreenCode` still returns "Tendering.12003994". It should also check that Index, DownloadDocuments and DownloadReplyDocument behave as before with the same inputs.